The scene description from `show` lists buttons by name, interactability and alpha, but not their colour. Commentary mode buttons signal the selected mode by turning green, so tests cannot see which mode is active through the text view. Buttons coloured other than white should report their colour.

Today each visible button's line is "button " + name, then " (can't press)" if it is not interactable, then the partial alpha. Nothing says which button the game has tinted. The commentary settings mark the chosen mode by setting the button Image's colour to green. The replay test currently reaches into LiveCommentaryUI and compares Image.color directly. I'd rather it could assert on something like "button Audio (green)" in the `show` output, the same way other tests read scene state.

I'll read the Image on the button and add a suffix after the name. Pure white (r, g and b all exactly 1) adds nothing, so existing expected strings stay valid and alpha is left to the existing partial. An exact match to Color.green reads " (green)". Any other tint prints its RGB with invariant culture and at most two decimals. This assumes every button carries an Image, which probably holds for buttons built by SceneBuilder, but it needs a check. The test should click Audio and expect the line "button Audio (green)".